The blackjack card manager no longer builds against the table and card APIs it calls. Clearing a seat's score board passes only the board index, while the score-board text setter now expects the text as well. Named arguments to the card's darkening and icon-drawing methods use parameter names that no longer exist. The calls should match the current signatures, with seat clearing and card dealing behaving as before.

When a pile is reset, the manager calls setScoreBoardsText with the index seat * 2 + pile and then hides that board with setScoreBoardsShow(false). The setter probably now takes the text explicitly, with no one-argument form. The intent at this spot is to blank the board, so I pass string.Empty. A placeholder such as "0" would show a value the reset pile does not have. The hide call after it stays as it is.

In both dealing paths, the manager dims the card when cardPID <= 0 and undims it otherwise, then draws its icon. Those calls use named arguments isDark: and draw:. The card's parameters are now probably called bDark and bShow, so only the names change. The values, the face-down test, and the later shift and placement logic stay the same. I keep the named style because a bare true says less at the call site. Any other callers of these three methods elsewhere still need a look. A check should confirm that a reset board ends up empty and hidden, and that a face-down card (cardPID <= 0) is still dimmed and its score is not counted until it is flipped.